Tests that reach into the program's private methods each do it their own way. The firmware dialog tests carry a private reflection helper of their own. The wifi tests spell out GetMethod and Invoke inline. The shared test helper only handles instance methods, and it matches on argument types, so it breaks on static methods and on null arguments. I want one shared way to call a private method, static or instance, with null or out arguments, used by every test. The duplicates should go, so that later tests don't copy yet another variant.

Right now the shared `Ui.Call(object o, string method, params object[] args)` looks up the method with `o.GetType().GetMethod(...)`, using NonPublic|Instance and a type array built from `args.Select(a => a.GetType())`. That has two limits. It cannot reach a static method, because there is no instance to take a type from and Static isn't in the flags. It also throws as soon as any argument is null, since `a.GetType()` on null fails. Because of that, the firmware tests keep their own `Call` that goes through `typeof(FirmwareForm)` with Static included. The wifi tests invoke `ParseStatus` and `ReadStatic` by hand. `ReadStatic` is called with `new object[3]`, all nulls, to collect out values, so the old shared helper could never have served it.

I'll make the shared helper take a `target` that is either an instance or a `Type`. If it's a `Type`, I look on that type and invoke with a null receiver; otherwise I use `target.GetType()` and the instance. For the lookup I drop type matching altogether. I take `GetMethods` with NonPublic|Static|Instance and pick the single method whose name matches and whose parameter count equals `args.Length`. Telling overloads apart by arity is cruder than by types, but unlike the old type array it works with null arguments. `Single` throws if two private overloads share a name and arity, and that surfaces the clash instead of silently calling the wrong one. I'll say in the doc comment that overloads are distinguished by parameter count.

Some edge cases. `VersionOf` is called with `new object[] { null }`, so the params array holds one null element; that has to count as one argument, and it does. For `ReadStatic` the same `args` array is passed through to `Invoke`, so out parameters written by the method come back in `args[2]`, and the test asserts on that. A `Type` target whose method is really an instance method would get a null receiver and fail at invoke. That's fine for a test helper. Instance calls on forms like `WaitForPort` and `ReadSettings` keep working because `d.GetType()` is `FirmwareForm`.

The other changes follow from this. In the firmware test file I delete the private `Call` and point every call at `Ui.Call`, passing `typeof(FirmwareForm)` for the static `VersionOf`. In the wifi tests, `ParseStatus` and the `ReadStatic` invocation switch to `Ui.Call`. While I'm in the helpers, I'll inline `NewMainForm` into `WithMainForm` (new the form, then `Show`). That leaves `WithMainForm` as the one place that builds the window. Whether anything else calls `NewMainForm` still needs a check before it goes.

As for tests, the existing ones pin down what matters once they go through the shared helper. Static lookup with a null argument is covered by `VersionOf`. Instance calls with mixed argument types are covered by `WaitForPort`, and out parameters by `ReadStatic`. They should pass unchanged in what they assert.